Pooled non-looping sounds return to the pool at the wrong time. Pitched sounds are cut off early or linger. A sound stopped early and reused can be yanked back into the pool by its old timer while the new playback is still running. Sounds should return exactly when playback finishes.

Right now a non-looping Sound schedules ReturnToPool via Invoke. The delay is the end of the trimmed range, ClipStartEnd.y times the clip length, minus m_audioSource.time. That is the remaining time in clip seconds. The AudioSource plays at its pitch, so real playback takes that amount divided by pitch. At pitch 2 the delay is twice too long, and at 0.5 it is half the real time, which cuts the sound off. Dividing by m_audioSource.pitch fixes this. Negative or zero pitch would break the division, so it probably needs a look at where pitch is set.

Second problem: OnReturnToPool disables the object but leaves the pending Invoke alive. If a sound is stopped early and then reused, the old timer still fires against the new playback. I'll cancel it with CancelInvoke(nameof(ReturnToPool)) inside OnReturnToPool. That way every path back to the pool clears the timer, and no caller has to remember to. VFX has the same pattern with its timed Stop and gets the same cancel.

Tests should pin down that a pitched clip returns after the scaled time, and that stop-then-reuse is not returned by the stale timer.